Subject recognition breaks when the prefix and suffix markers are identical, for example "##ERP/KONZEPT##": the block is not found, and the project code is not filed. A recognizer slot that the web admin leaves at "keine Auswahl" also gets in the way of recognition when it should simply be skipped. Separately, Graph notification mails are sent fire-and-forget, so failures are lost and the tests have to poll the inbox. Recognition should handle both of these configurations, and a notification should be delivered, with any failure reported, before the delivery run returns.

The recognizer finds the prefix marker and then searches for the suffix starting at prefIdx. When both markers are "##", that search lands on the prefix itself. The block between them comes out empty and the real closing marker is never used. The fix is to begin the suffix search just past the prefix, at prefIdx plus the prefix length. Separately, every part is handed to RecognizeRecognizerBlock as long as there is a configured slot for it. A slot whose RecognizerField is 0 is what the web admin saves for "keine Auswahl". It should recognize nothing, so I skip it explicitly rather than let it reach the block recognizer. I could strip such slots out of the configuration instead, but that would shift the positions, and part i has to keep mapping to Recognizer[i].

In the Graph connector, SendMessage is async void. The send carries on after the call returns, and an exception in it never reaches the caller's try/catch in a meaningful way. I make it synchronous and block on SendAsync with GetAwaiter().GetResult(). I also dispose the content stream while I'm in that file.

Because notifications now go out before the delivery run returns, the test's loop of up to 100 tries with Thread.Sleep can become a single check of the inbox, and the System.Threading import goes away. I add a case that files "Besprechung {token} ##ERP/KONZEPT##" with "##" as both markers and recognizers for ProjectCode and 0. It should pin that projekt resolves to 51, which exercises both recognition fixes together.